Each settings group copies its native options in Assign through its own obscurely named Module1 helper, such as msr, msp, mqq or mtd. That is hard to read and easy to mismatch. Assign should use one clearly named native copy for every group, with the same behaviour as now.

Today FixtureSets.Assign reads the source's native options with GetCastedOptionsWithException(false) and the target's with GetCastedOptionsWithException(true). It hands both to Module1.msr, then calls ApplyToObjectParams and RefillCollections, keeping Context. Every other group does the same through a different Module1 routine. Those routines have opaque names, so nothing at the call site shows which struct is being copied. I want one overloaded NativeSettings.Assign that takes the typed pointers, so the compiler picks the right copy from the struct type.

For overloads to resolve, each group's target pointer has to be typed. I give FixtureSets an internal GetCastedOptionsWithException(bool writable = true) that forwards to the generic version with NativeSettings.FixtureSets. A null source still throws in the same spot. The other groups, including Snaps, Save and Electric, which also become partial, get the same wrapper. NativeSettings.Assign probably needs an overload for each struct. A test should assign one FixtureSets to another and check that the values match and the context is kept.